Two things misbehave on the settings screens. Memory usage updates stop for good after being turned off once, because turning them back on never starts them again. Temperature limits also land on the wrong sensor. On boards where the sensor XML puts the CPU or system sensor somewhere other than the first slots, the hardware limit goes to one sensor while the threshold on screen belongs to another. This happens both when saved limits load and when a user saves a new one. Each limit should reach the sensor its row shows, and memory updates should resume whenever they are re-enabled.

The memory updater thread runs its loop only while enableMemoryUpdateProc is true and returns once the flag reads false. The constructor starts the first thread. The setter starts a new thread only when updating was off and memoryUsageThread is null. After the first thread exits, the field still holds a reference to it, so the null check never passes again. Switching updates off and back on, probably from the memory tab's update handler, sets the flag but leaves nothing running. I will let the setter also start a thread when the held one is no longer alive. I prefer this to clearing the field from inside the thread, because that would add a write from the worker thread and could race with the setter. Checking IsAlive still keeps repeated enables from stacking threads. There is one narrow case this does not cover. If the flag goes false and then true before the old thread has left its loop, IsAlive is still true and no new thread starts. The old thread may then either continue or exit, depending on when it last read the flag. I will keep that case in mind rather than claim the check solves it.

For temperatures, InitialThreshold reads Sensor1 through Sensor4 from the registry. It passes fixed slots 0 to 3 to SetTemperatureLimit. Yet it stores the displayed threshold at CpuSensorIndex and SystemSensorIndex, which come from the XML. When the XML maps the CPU anywhere but slot 0, the limit and the displayed value point at different sensors. The fix is to route each hardware limit through the same index the display uses. Sensors 3 and 4 should use their XML-chosen slots as well. I need to confirm that the class already holds indices for those two. If it does not, they have to be read from the XML the same way as the CPU and system indices.

The save path has the same fault from the other side. It passes the view row index straight to SetTemperatureLimit. I will map row 0 to CpuSensorIndex and any other row to SystemSensorIndex, since the view appears to show only those two rows. It is worth checking that no third row exists. The registry value name stays "Sensor" plus index+1, so InitialThreshold still reads back what the save wrote.

The registry reads keep their (int) cast, so a non-DWORD value still throws and the catch abandons the rest. I am not changing that here. The boot option presenter has related fixes that go with this one. It subscribes to fast-boot changes only after setting the initial value. It also undoes a local boot-order move when SetBootSequenceNB refuses it. This file needs nothing extra for those.

Tests should pin down several things. With an XML that puts the CPU sensor at a non-zero slot, loading Sensor1 must set the limit at that slot, and saving row 0 must hit the same slot. Saving row 1 must hit the system slot. Disabling and then re-enabling memory updates after the thread has exited must leave exactly one live updater thread. Enabling twice in a row must not start a second one.